Bring this people-collection view in line with the project's brace style. Several single-statement loop and if bodies are written without braces: the click wiring on the stack items, the loop that checks the saved-lists button, the loop that fills the people checklist, the history refresh in UpdatePersonMru, and the selection after the picker dialog closes. Unbraced bodies are easy to break when someone adds a second statement later, and they trip the style checks. The cleanup must leave behaviour unchanged.

The view has several control statements whose body is a single unbraced line. In the constructor-style setup, a foreach over _stack.Items attaches a Click handler to each button that calls _presenter.ShowList with the item's index. ShowSavedLists loops over the ToolStripButtons to set Checked when the name is "savedLists". The save-list dialog loop adds each person's NameText to the CheckedListBox, ticked when sourceFilter contains the person's ID. UpdatePersonMru refreshes only when DisplayType is History. The picker closes and then calls SelectPerson only if picked is not null. Each of these works, but the unbraced form is fragile: a line added under the loop or if would silently fall outside it.

I'll wrap each body in braces. Where a loop is followed right away by more code, I'll add a blank line after the closing brace so the next block stands apart. I'm not changing the statements themselves. That means no switch to a range call like AddRange for the checklist and no LINQ rewrite of the Checked loop, because either would change more than style and would need its own review. Other files are probably getting the same treatment, and I should check them against the same rule.

Because nothing changes in meaning, there are no new edge cases. The closure in the click handler still reads _stack.Items.IndexOf on the sender, so the mapping from index to PersonListDisplayType is untouched. Existing tests, if any, should pass as they are. The useful check is that each stack button still opens its matching list, that the saved-lists button is the only one left checked, and that cancelling the picker selects nobody.